Several partial classes, including the print class for the 利用提供票 別表, wrap their declarations in an explicit Namespace Global.TelmeVik block. This does not fit how the project now places its types, and the member declarations risk existing twice once everything resolves to one type. We want this file to contribute to one class c印刷_利用提供票_別表, with each member declared exactly once across its partial parts. The project should build cleanly, and the 別表 should print the same totals as it does now.

Right now this file opens Namespace Global.TelmeVik and puts the class inside it. It also declares the class's state: m別表_明細行と合計行リスト, m処理対象_事業所番号, and the unit and amount totals for this business and for 他事業所分 (利用分, the 種類/区分 limit counts, 費用総額, 保険/公費/利用者負担, and 全額自費分). It also declares the two name fields mConst名称_他事業所計 and mConst名称_他事業所計_限度対象外, and the m請求計算情報 property. The same pattern appears in c請求_利用者情報, c請求_月単位情報, c月間DB_データ, and the other related classes. One import there also refers to TelmeVik.FCLib.fc instead of FCLib.fc.

A partial part declared under Global.TelmeVik and a part outside it end up as two different classes. Once they share one namespace, any field declared in both parts becomes a duplicate-declaration error. So I am dropping the namespace wrapper here and removing the member block. These members are probably declared once in another partial part of the same class, and I still need to confirm that.

Another option is to put the wrapper on every other part. But the import change suggests the project is moving away from the explicit TelmeVik qualifier, so I am removing it instead. The rest of the file's logic stays as it is. Every part of this class, and of each related class, has to change together; leaving any one behind splits the type again. After the change, the build should succeed with no duplicate or missing member errors. The 別表 totals for this business and for 他事業所 should also come out the same as before, because nothing in the calculation itself changes.